In the analytics menu scene, the unlock-level button is a loose object under the root instead of being inside the unlock popup. The popup also has no way to close itself. The button should live in the popup and be pressable only while the popup is open. The popup needs its own back button, because pressing back leaves it open.

Right now AnalyticsMenu puts the UnlockLevel object directly under root, beside the popup. It then builds the UnlockPopup menu with Menu and ignores the return value. So the unlock control exists no matter what the popup is doing, and nothing inside the popup closes it. The fix is to keep the popup returned by Menu and parent UnlockLevel under it. I'll add a MenuButton with a MenuBackCommand named UnlockPopupBack so the popup can be closed. The popup needs SetActive(true) while it is built, still in its Closed state. That way the child's Awake runs at scene build time rather than on first open. I'll probably need to check that Menu's final argument still leaves the popup logically closed.

Tests should cover two paths. First, with the popup open, Escape does not close it. Pressing UnlockPopupBack then hides it, and a second Escape brings up the exit popup. Second, with no popup open, clicking UnlockLevel reports that it is not shown and throws no exception, and back still works.